Across the unit scripts, the wandering and movement methods are spelled "Destionation" instead of "Destination": the dog, chicken, farmer and soldier reset methods, and the archer and gladiator go-to methods. The typo makes the code harder to search and easy to mistype when adding new calls, especially where methods are invoked by string name. I want these methods to use the correct spelling, with every caller updated. Dogs, chickens, farmers, infantry, archers, ballistas and gladiators must keep behaving exactly as they do now.

In DogController, the method that picks a new wander target is ResetDestionation. The idle follow-up is ResetDestionation2, which does nothing while action is 2, meaning the dog is attacking. Start calls the reset method directly, and so does the branch of FixedUpdate that restores the range. Everywhere else it is reached through Invoke with a string: after idling with a random delay, after a fight ends, and 0.8 seconds after ReviveDog. On death, CancelInvoke is called by string for both names, so a pending wander reset can't wake the dead dog.

Those strings are the real risk. An IDE rename updates the declarations and direct calls but not the literals. If a literal is missed, Invoke stops finding the method at runtime and the dog stops wandering. Worse, a stale CancelInvoke quietly cancels nothing, and a dead dog could get up and walk. So I have to update every Invoke and CancelInvoke literal together with the declarations. Switching to nameof would guard against this in the future, but I'll keep the existing string-literal style so the change stays a pure rename with no behaviour change.

The same rename applies elsewhere. ChickenController has its own string Invoke. FarmerController has direct calls. Soldier.ResetDestination is public and called from InfantryController and ArcherController. Archer's GoToDestination is used for the ballista slots, and GladiatorController has GoToDestination1 and GoToDestination2. Soldier's GoToDestionation2(float), which ResetDestination calls, stays as it is here; I'll leave that separate. I should still check for animation events, SendMessage calls or other string references to the old names in scenes or prefabs.

A test should check three things: a dog resumes wandering after idling and after fighting, a dog killed while a reset is pending stays dead, and a revived dog starts wandering again.